The XML comparison utility gives wrong answers in several cases. An attribute whose value is empty on both sides is reported as a difference. Documents that begin with an XML declaration or comment are compared from the wrong node. A second comparison on the same instance can inherit marks from the first. Each call should start fresh from the root element, and equal empty attributes should count as equal.

Both comparison entry points reset `_IsEqual` but leave `_ResultXml` alone, so it probably carries changes from an earlier run into the next one. The comment above the reset already says each call should reflect only the latest comparison. Both methods also start the walk at `_RequestXml.FirstChild`. When the document has an XML declaration or a leading comment, that first child is not the root element, so the traversal begins in the wrong place. I will rebuild `_ResultXml` on each call as a fresh copy of the request by loading `_RequestXml.InnerXml`, and start `DfsG4KConfigurationFile` from `DocumentElement`. That way the prolog and comments are skipped no matter what precedes the root. The sibling class in the common Xml namespace already starts from `DocumentElement` but needs the same `_ResultXml` rebuild, so the two copies stay consistent.

The attribute check ignores the result of `TryGetValue` and treats an empty value as "not found". As a result, two attributes that are both empty compare as unequal. I will use the boolean that `TryGetValue` returns to detect a missing name, and otherwise compare the values directly, in both classes. The doc comment and inline comment must be updated to match.

Tests should cover four cases:
- a document with a declaration before the root,
- an attribute that is empty on both sides and compares equal,
- an attribute name that exists on only one side and is a mismatch,
- two consecutive calls, where the second result does not keep marks from the first.